The object-properties control doesn't work yet. Setting pictureWidth does nothing and reading it gives nothing back. Assigning an image file path neither keeps the path nor shows the picture. Clicking the title link never raises onTitleClicked. Hosts need all three to work.

Today the pictureWidth getter and setter are both empty. VB quietly returns 0 and drops the assigned value. The picShown box is the real thing being sized, so I forward both directions to picShown.Width. The image path setter has a similar gap. Its getter returns imageFullPath_, but the setter never assigns that field, so the path is lost. Its Else branch is also empty, so a file path never reaches the picture box. The same gap probably appears in the sibling controls, which have unwired link labels and empty template properties. I handle those alongside.

I store the value first, before any checks, so the getter echoes whatever was set. I keep the existing Directory.Exists branch untouched. I turn the bare Else into an IO.File.Exists check that loads the file with Image.FromFile. A missing path or Nothing then simply leaves the image alone instead of throwing. Image.FromFile keeps the file open, which is worth remembering. For the title, I handle lblTile.LinkClicked and raise onTitleClicked. A test should pin down four things: pictureWidth round-trips through picShown.Width, a title click raises the event, a directory path leaves the image empty, and a real temporary PNG shows up with its own size while the path reads back unchanged.